When the new-file dialog checks a chosen filename for special characters, the code calls the same character search twice and throws away the first result. As part of clearing dead code, that leftover call should go. The warning must behave exactly as it does now.

In the create-new-file path, once the dialog returns, the code builds the InvalidFilenameChars array and calls Common.GetFileNameAndPath. It then calls Path.GetFileNameWithoutExtension(createNewFileDialog.FileName).IndexOfAny(InvalidFilenameChars) as a bare statement and drops the result. Right after, the if-condition repeats that exact call and compares it with >=0. The standalone call has no side effects, so it is just wasted work and confusing to read. I'm cleaning up similar unused locals and redundant casts elsewhere, so this fits that pass.

I could store the result in a local and reuse it in the condition. But the value is used once, so the simplest fix is to delete the bare call and leave the if as it is. Behaviour stays the same. A name containing, say, '-' or '.' before the extension still brings up the "not recommended" prompt, and a plain name doesn't. A test only needs to confirm that the prompt still appears for such names and not for clean ones.